Updating a product variation can lose its prices. The existing prices are deleted and saved on their own before the new variation data is written. If the later save fails, for example because the new values hit a unique key and the caller gets ProductVariationAlreadyExistsException, the variation is left with no prices and the old rows are gone for good. The price deletion and the variation update should succeed or fail as one unit, so a failed update leaves the stored prices exactly as they were. The exceptions callers see today should not change.

Today the update method queues the delete of every row in pv.ProductVariationPrices and calls dc.SubmitChanges right away. That call commits on its own. It then runs PackingModules.UpdateProductVariation for the schedules, applies ProductVariationsAssembler.Update, and calls SubmitChanges a second time. A SqlException from the second submit is mapped to ProductVariationAlreadyExistsException when its number is SQL_UNIQUE_KEY_CONTRAINT_VIOLATION, and otherwise rethrown. By then the deletion is already permanent. The comment above the delete says so: it is a replace that is not undone if a later step fails.

I want to keep the two SubmitChanges calls. The deletes probably have to reach the database before the assembler's new price rows are inserted, so folding everything into one submit could clash on keys. Instead I'll open dc.Connection myself and set dc.Transaction from BeginTransaction before the delete. Both submits then run inside that transaction, and SubmitChanges does not commit a transaction the caller supplied. Only after the second submit succeeds do I call dc.Transaction.Commit. A finally block disposes the transaction and closes the connection, and disposing an uncommitted transaction rolls it back. This avoids TransactionScope and any chance of escalating to a distributed transaction. The existing catch blocks, the exception mapping and the thrown types stay as they are inside the try. SaveProductVariationImage still runs after the commit, outside the transaction.

One thing this doesn't settle is the schedule update. PackingModules is created fresh, and it probably works through its own context and connection, so it likely won't join this transaction. That needs a look, and the comment about schedules will still describe a real gap. Connection.Open sits before the try, so if opening fails there is no transaction to dispose.

A test should force the unique key violation on the second submit. It should then check that the original price rows still exist and that the caller gets ProductVariationAlreadyExistsException. A success test should check that the old prices are replaced by the new ones and the variation fields are saved. Both should check that the connection ends up closed.